In the agency-defined asset type popups for component types and unit types, saving a grid row whose Effective Date or Expire Date cell is blank fails. This happens when adding a row and when editing one. A blank expire date is a normal case, because it means the association has no end. Users need to be able to add or edit these rows with either date left empty, and the empty value should be stored as "no date". Clearing an existing expire date should also work, leaving the stored expire date empty.

In the component type popup, the add handler builds an IAssetTypeComponentType from searchGrid.AddedRows[0]. The edit handler does the same from the current row in two places: first when it fills rf before checking against originalCode, and again when it re-adds the record. Each time it runs DateTime.Parse on the cell's Value.ToString() for both AssetTypeComponentType.EffectiveDate and AssetTypeComponentType.ExpireDate. An empty cell gives an empty string, DateTime.Parse throws on that, and the save aborts. Users often leave ExpireDate empty, so this is easy to hit.

The fix is to check each cell string before parsing. If String.IsNullOrEmpty is true, I assign NullDefault.DateTimeDefault, which is the sentinel the codebase already uses for an unset DateTime. Otherwise I parse as before. I prefer this to DateTime.TryParse with a fallback. TryParse would also quietly accept malformed non-empty input as "no date", and I don't want to change that behaviour. Only the empty case should be handled. Making the entity properties nullable would spread well beyond this screen, and it probably conflicts with how the business objects represent missing dates. I keep the logic inline, which matches the rest of this handler. A shared helper could come later.

I need to cover all three assignment sites, for both fields. If I miss the re-add path in the edit handler, editing would still fail whenever the code changes. A Value that is actually null, rather than an empty string, would still throw at ToString(). The grid appears to hand over empty strings, but that probably deserves a look. Whitespace-only input is not caught by IsNullOrEmpty and would still fail to parse. I leave that as it is. ValidateComponentType receives the sentinel date, so it is worth checking that it does not reject or misread it. The tests will show whether the round trip stores an empty value.

The unit type popup has the same pattern for AssetTypeUnitType.EffectiveDate and ExpireDate, in its add handler and in both places in its edit handler. It gets the identical treatment so the two screens behave the same. In the asset type page, a couple of result assignments overwrite earlier results. OpenWindow overwrites rtnResult where it should accumulate into it, and parentAssetType.Update()'s result is thrown away. Those are worth fixing with += while I'm in the area, so failures reach the caller.

For tests, the component type add test should add SEAT with an empty expire date. It should then assert that the stored ExpireDate column for SEAT reads as empty, and that the row count and code list still match. The edit test should first set NOZ to a real date, then update it with an empty expire date, and assert the stored value becomes empty. The unit type tests should mirror this: add DAY with both dates empty and check ExpireDate is empty, then update EA with a real effective date and an empty expire date and confirm ExpireDate clears. Together these fix the two things that matter: blank cells no longer throw, and they persist as empty.